When a channel is moved under a different parent in the admin channel editor, its NodePath is updated but its directory is not. The channel keeps its old folder instead of being placed beneath the new parent's folder. The static HTML pages for the channel and its descendants stay in the old location and are never produced in the new one. I want a moved channel, and every descendant channel, to take a directory under the new parent, without colliding with an existing directory in the same language. The pages at the old location should be removed and regenerated at the new one.

Today, when the edit handler sees the parent change, it recomputes Order_ID and NodePath from pmodel. It then rewrites each child's NodePath by swapping the oldNodePath prefix and calls Channel_Update. DirName is left alone throughout. The channel's URL folder therefore still reflects the old hierarchy. Nothing deletes the HTML generated under the old directories, so stale pages linger and the new tree has no pages until someone regenerates them by hand.

I plan to derive the new DirName inside the branch that sets the new NodePath. I take the last segment of the current DirName (after the final '/') and prefix it with the parent's DirName and a slash. If the parent has no DirName, I use the bare segment. Another channel in the same Language_Id may already own that path, so I loop with Channel_SearchCount, excluding the current id, and append _1, _2 and so on until the name is free. The value goes through SqlSafe because it lands in a string-built query. I save the old DirName first so the children loop can use it. A child whose DirName equals the old one, or starts with the old one plus '/', gets its prefix replaced. Any other child is left as it was, since it may have a custom directory I shouldn't touch.

Ordering matters for the HTML. DelChannelHtml and DelDetailHtml probably resolve paths from the cached channel data, which still holds the old directories at that point. So I delete while still inside the parent-changed block, before Update_ChannelPath refreshes anything. I capture the id list as id plus GetChannelAllChildrenID(id), computed before the refresh so it matches the old tree, and keep it in movedIds. After the path caches are updated, I refresh the language channel tree for the new NodePath and call CreatChannelHtml and CreatDetailHtml with the full date range for movedIds. Pages then appear under the new directories. The existing generation step further down stays as it is.

Edge cases I want tests for: a DirName that is null or has no slash, where Substring from LastIndexOf+1 gives the whole string; a parent with an empty DirName; an existing conflicting DirName in the same language, which should get the _1 suffix; the same name in another language, which should not conflict; and a child whose directory doesn't sit under the old one, which should stay unchanged. A test should also confirm that old-folder HTML files are gone and new ones exist after the move, and that a save with no parent change touches neither DirName nor files.